The health bar's Change method names its argument "damage", but the value it receives is divided by hp_max to get the bar's fill fraction, so it is really the current health. The name misleads anyone who calls the method, and the body is cluttered with an unneeded pre-declared float and a redundant cast. Clean it up without changing what the bar shows.

Today Change(object damage) prints the argument and hp_max. It parses the argument as a float and divides it by parseFloat(hp_max), then sends the result to its own game object via SendMessage("SetValueF", ...). A ratio of the argument over the maximum is a fill level, so callers must be passing current hit points. Reading it as damage would invert the bar. Renaming the parameter to hp makes the intent match the math. I'll also declare the float where it is computed, instead of defaulting it first. The cast of base.gameObject to GameObject goes too, since it is already a GameObject.

This is a local change inside one method. SendMessage dispatches by method name, not parameter name, and the signature type stays object, so callers shouldn't need touching. I'll still check how callers reach Change to be sure they really pass current health. The division and the parseFloat calls stay exactly as they are. A test should pin that Change with half of hp_max sends SetValueF with 0.5, and that hp equal to hp_max sends 1.